In the UDP client, the helper that checks the reply header has a parameter named `crc`, yet it receives the whole header and reads two bytes from it. Readers take it for a CRC buffer. It should be named for what it actually holds, with no change in behaviour.

IsCrcValid takes a byte array and a start index. It returns true when the array is at least CRC_FIELD_LENGTH long and the bytes at startIndex and startIndex+1 are both 0x01. The doc comment already says it checks the reply header and is called with 2, so it looks at header bytes 2 and 3. Naming the argument `crc` suggests a separate CRC slice was cut out and passed in, and that misleads anyone comparing indices against the packet layout. I'll rename it to `header` and leave the body as it is. The length check still compares against CRC_FIELD_LENGTH and not startIndex+2, and I'm not changing that here.

This is a pure rename of a private method's parameter. Callers pass arguments by position, so they probably need no edits, though I'll check for any named-argument use. It fits with the other naming cleanups going in at the same time, such as seqNoBytes and timeoutTicks. No new test is needed. Existing tests on valid and invalid reply headers should still pass unchanged.